In the dialogue code, the random value that chooses which line a dying or sick character says is held in a variable named `num`. That name tells a reader nothing about what the value is for. It should get a name that says it is the shared roll checked against each probability band. Behaviour must stay exactly the same. The aim is readable, maintainable code.

Right now a single `UnityEngine.Random.value` is drawn into `num` and compared against the thresholds 0.2, 0.4, 0.6 and 0.8 in an else-if chain. A reader then gets about 20% for each of the five outcomes. The `Malnourished` check runs first and overrides the roll, so the draw still happens but goes unused in that case. The comment above the draw already calls it "one draw shared by every band", so naming the variable `roll` makes the code match the comment. The same naming cleanup is happening elsewhere in the project, with `num`, `vector2`, `flag` and `array` replaced by names that say what they hold. I'm doing the same here rather than pulling the bands into a table or helper, which would risk changing the behaviour.

This is a pure rename inside one method. Every comparison keeps its operator (`<=`) and its threshold, and the draw stays before the `Malnourished` check, so the random sequence is unchanged. I only need to make sure every use of `num` in this block becomes `roll`, with none left behind in the final branch. There is no behaviour to test. Compiling and a quick check that the dialogue still appears are enough.